Tidy up the patient import code in the xEmr form. The comment explaining what DateTime.MinValue means for the DOB column runs past the usual line width. A stray blank line also opens the dequeue block. Clean both so the code reads consistently, with no change in behaviour.

The DOB helper reads cb_DOB.SelectedValue as an index. It returns DateTime.MinValue when that index is -1 or at or past the end of line. Just above that return, a two-line comment explains that MinValue stands for an unmapped, missing or unparsable DOB and that TryParse uses the current culture's date formats. The first line of that comment is longer than the code around it. I am only moving the line break so both lines are closer in length. The wording stays exactly the same, because it is accurate and the culture note matters to anyone reading TryParse.

In the worker loop, a blank line sits right after the opening brace of the m_lines.TryDequeue block, before the Split(',') call. I am removing it. Neither edit touches logic or the InvokeIfRequired calls, so no test changes and nothing else needs updating. A build is enough to confirm it.